The FPS-related properties write their decimal values in hard-to-read forms: integers are cast explicitly to decimal, and the 0.5 fallback is built from a mantissa and scale. The maintainer wants plain literals so the values are obvious at a glance. Behaviour must stay the same.

The supported-FPS list is built by casting 30 and 60 to decimal. The FPS factor fallback passed to StaticClass.CheckConfig<decimal> uses new decimal(5, 0, 0, false, 1), and the comment has to explain that this means 0.5. The casts are not needed, because a collection initializer for List<decimal> and List<decimal>.Add both accept an int and convert it to decimal implicitly. For the fallback, 0.5m gives the same value with the same scale, so anything that formats it or reads it back sees no difference. I keep the caching of supportedFps and fpsFactor as it is, along with the Allow60Fps branch and the config keys.

I also trim the comment so it just states the 0.5 fallback. The mantissa-and-scale explanation no longer fits once the value is a literal. The caching note stays. Nothing else needs to change. A test should check that SupportedFps holds 30, plus 60 when Allow60Fps is set, and that the factor defaults to 0.5 when no config is present.